Table code refers to player playing statuses by names the PlayingStatus enum does not define: ACTIVE, INACTIVE, NEWPLAYER, UnDefined and STATUS_NOT_PLAYING. Because of this it does not compile. Those names should resolve to the existing status codes so the table screens build and behave correctly.

PlayingStatus in MonoPoker.Priridor.models currently ends at STATUS_WAITING_POST_BB = 9. It holds codes such as STATUS_PLAYING_ACTIVE, STATUS_PLAYING_INACTIVE and ACTIVE_POST_BB, but the table code, for example GameFragment when it counts players still in the hand, uses PlayingStatus.ACTIVE. Those references have no member to bind to. The meanings are already clear: a player in the hand is 0, a folded player is 1, and a new player dealt in on a posted big blind is 4. Renaming every call site to the long names would touch many files. Making the short names enum aliases of the existing members keeps the numeric codes unchanged and lets both spellings compile.

UnDefined and STATUS_NOT_PLAYING collapse onto 0 as well. I need to check that nothing depends on telling them apart from ACTIVE, for example a switch over the enum, which would now have duplicate cases. Enum.GetName or ToString on 0 may return any of the aliases, and the Description lookup probably only attaches to the original members, so that path needs a look. Seat.playing is an int, so comparisons in GameFragment need an explicit (int) cast. A sibling enum receives the same alias treatment, with NONE and similar names mapped to NO_SELECTION. A test should pin that ACTIVE == 0, INACTIVE == 1 and NEWPLAYER == 4.